The image-comparison code contains small readability problems: a redundant cast in the difference calculation, an unclear temporary name in `corr2string`, and a wasted array allocation when reading file names elsewhere. I want these tidied so the code reads clearly, without changing any results.

The difference routine divides the summed absolute pixel differences `d` by `255.0 * n` after casting `d` to double. Because the divisor is already a double, `d` is promoted anyway, so the cast adds noise and changes nothing. In `corr2string`, the correlation is rounded up to two decimals into a variable called `i1`, cubed, scaled, ceiled and given a "%" suffix through an extra `str` local. I plan to rename `i1` to `roundedCorr` and return the expression directly. I will keep the ceiling-then-cube arithmetic exactly as it is, because callers probably depend on the displayed percentages.

The same pass fixes the file-name reader, which allocates a byte array and then immediately replaces it with the result of `ReadBytes`. That allocation can go, and the buffer gets a clearer name. No behaviour should change. A test should show that `corr2string` gives the same strings for sample values and that the difference score is unchanged for the same inputs.